Race tests have no short way to reach the race from the splash screen. Each one would have to spell out the same menu clicks and waits. They also cannot wait for something to happen in game time or look up a live scene object by name. Without that, tests for the tutorial, gears and steering are long and brittle.

Today the Play harness lets a test drive the game with scripted commands through Run and read Output and Prefs, and that is about all. The race tests need three more things. They need a single step that goes from the splash through play_button and car_choose_button and past the countdown. They need a way to advance frames until some condition holds, within a budget of game seconds. They need a lookup of an active GameObject by name, so they can read the transform of the hero car or the route camera. I wrap the menu sequence in StartRace by reusing Run, so its output still returns for assertions. A new script command would be the other option, but StartRace keeps it out of the command parser.

RunUntil loops seconds / Engine.FRAME_TIME times. It checks the condition before each Engine.Frame and once more at the end, so a condition that is true at the start costs no frames. Find walks Engine.Objects and returns null when nothing matches. Tests should pin that the race starts without GAME_TUTORIAL once tutorial_done is set.